The test host can only start an unattended run with a date. A calling program also hands over a store range, so tests cannot check that an unattended run touches only the stores it was given. The host should be able to start an unattended run with a from/to store range as well as the date.

Today RunProgram builds a fresh mFrmF7045HT. When blnAuto is set, it sets PblnAutoRun and PintRunDate on the form before starting it, the way a calling program would. That leaves the form's store bounds, PintTenpo_S and PintTenpo_E, at whatever the form defaults to. So no test can show that an unattended apply stays inside a store range. I will add two optional parameters, intTenpoS and intTenpoE, and set them next to the date inside the same blnAuto block. Defaulting them to 0 and 99999 keeps the signature optional and should cover every store, so callers that pass only a date probably get the same run as now. I would rather do this than have tests poke the form's properties themselves, because the form is created inside RunProgram.

The apply test should pin down the behaviour. Seed stores 101 and 201 plus a second date for 101, then run with 100–199. Only store 101 on the given date should change, and only that one row should be logged in KAKUDOUP. Store 201 should keep its UKIN.